Friend names in the Facebook bar are drawn at a fixed offset below each tile's top, so they land well below the tile and can fall off the bottom of the screen. Each friend's name, for example George's, should appear under the face, inside the bar, and stay visible.

In the FacebookIcon constructor, nameRectangle sits at rectangle.y + 104, which is a constant offset no matter how tall the tile is. With a 64 px tile at y 10, the name starts at 114, which is past the tile and past a bar group of height 84. A bar anchored near the bottom of the screen therefore pushes names out of view. The face rectangle is already derived from the tile's size. The name should be too, so I'll anchor it relative to the bottom, at rectangle.y + rectangle.height - 20. That puts it at 54 in the example, under the face and inside the bar. I'm leaving the width and height of the name rectangle unchanged.

FacebookBar also needs an Update that calls HandleTurning, so the bar is recomputed from the screen size whenever the orientation changes. A test should start the game, add a FacebookBar, run a couple of frames, and then check three things: "George" is drawn, its y plus 20 stays within Screen.height, and no exceptions were raised.